The interface for the event-log repository is named `IEqualsEventosLog`, which breaks the `I...Repository` naming every other repository in the Equals domain follows and reads like an entity type rather than a data-access contract. Rename it so the registrations and consumers are consistent and easier to follow.

Today `EqualsEventosLogRepository` implements `IEqualsEventosLog`, and the host's service registration binds that interface as a singleton next to `ICtbChequeCartaoEqualsLogRepository`, `IFilialRepository` and the rest. The odd one out is confusing, especially since there is also an `EqualsEventosLog` entity returned by the query method, so the interface name and the entity name differ only by the leading "I". I'm renaming the interface to `IEqualsEventosLogRepository` rather than adding a second interface or an alias, because a clean rename keeps a single contract and no lingering duplicate.

Everything that names the type has to move together: the class declaration, the singleton registration in Program, and the constructor parameters and fields in the services that inject it, such as `EnvioEqualsService`. Other files probably reference it too, so I'll search the solution. While in the repository I'm also renaming the `conn` field to `_connectionFactory` to match the underscore style, and fixing the `autorizao` typo in `EnvioEqualsService`. Behaviour should be unchanged. The useful check is that the container still resolves every service that depends on the event log.